The shared libraries that SendEmail depends on are being renamed from the MELRADEX prefix to SPI, for example SPICommonLib, SPILicenseLib and SPIAgentSetLib, along with their types and members. SendEmail still refers to the old names everywhere: imports, the framework object, logging, routine tracing, message lookup and the constructor. Once the renamed libraries are in place, this class no longer compiles. It needs to build against the SPI names with its behaviour unchanged. Callers must now construct it with an SPICommonLib.SPICommon instance.

Today SendEmail imports MELRADEXCommonLib.MELRADEXCommon, MELRADEXCommonLib.MELRADEXException and MELRADEXLicenseLib.MELRADEXCrypto. It works through a framework object, cMELRADEX. The SendEmail, AddAttachment, Dispose and SendCompleted routines bracket their bodies with MELRADEX_RoutinePush and MELRADEX_RoutinePop. Logging goes through cMELRADEX.cMELRADEXLog.InsertMsg and errors are attached with MELRADEX_ErrAttach. User-facing text comes from MELRADEX_Msg. The To and BCC lists are split with MELRADEX_ParseDelimitedString. Exceptions are turned into text with the extension MELRADEX_ExceptionMessage. The Register1 and Register2 getters call MELRADEXLicenseLib.MELRADEXCrypto.Symmetric.TranslateFrom, and the constructor takes a MELRADEXCommonLib.MELRADEXCommon.

The need comes from the library rename. The server set, the server item and FileTask already move to SPICommonLib, SPIAgentSetLib, SPILicenseLib, cSPI, SPI_RoutinePush, cSPILog and so on. As soon as those assemblies carry only the SPI names, every MELRADEX reference here stops resolving. That includes the RoutinePush flag enum, MELRADEX_AssertErrAttach, MELRADEX_AssertNotify and MELRADEX_DebugNotify.

The code offers an obvious shortcut: namespace aliases in the Imports lines, so the old names keep compiling. That only covers namespaces and types. Members such as MELRADEX_RoutinePush, the cMELRADEXLog property and the extension method are renamed on the classes themselves, and an alias cannot reach them. It would also leave this file speaking a different vocabulary from the rest of the project. So I rename straight through: imports, the framework field cMELRADEX to cSPI, every member call, and the constructor parameter. The field is declared somewhere outside these routines, and I still need to find that declaration and rename it too, probably along with any shared module that supplies it.

This is meant to be a pure rename, so everything else stays fixed. The message numbers 4415 through 4421 stay as they are. The log strings and the routine names passed to push ("SendEmail.SendEmail", "SendEmail.AddAttachment", "SendEmail.Dispose") do not change. The Register getters still pass 1 and 2. The validation order, the Exit Try paths and the Finally that logs a summary and pops the routine are untouched. Many calls use positional optional arguments, such as ErrAttach with nine slots and InsertMsg with a skipped second argument. I must confirm the renamed SPI members keep the same parameter order and defaults, or those calls could silently bind differently. SPI_ExceptionMessage also has to be visible as an extension through the new imports. The Dispose early return when FromFinalize is set stays as it is.

Beyond this file, anything that constructs SendEmail has to pass the renamed SPICommon type. A caller using the named argument clsMELRADEX:= would break, so that is worth a search. Project references have to point at the renamed assemblies. A final search should confirm that no MELRADEX identifier remains in this class.

For tests, the essential check is that the project builds with only SPI references. Behaviour should match what it was. An empty To should return False with ErrorMessage equal to message 4416. An invalid From should give 4418. With neither To nor BCC recipients accepted, the result should end with 4415. Push and pop should stay balanced on every exit from SendEmail, including exceptions. AddAttachment should still return False after Dispose.